This print preview form no longer compiles against the current SOLRIFEN UI library, which has moved its paper-size type and renamed its toolbar buttons. The form still needs to open FHTZD_XC.rdlc on A4 with the print button hidden, and close returning the print result.

The form sets the report path to FHTZD_XC.rdlc and its PaperType to A4 through SOLRIFEN.UI.Common.TDS.Global.UserPaperSize. It hides the print button with ToolButton.browsePrint, and in the toolbar switch it treats ToolButton.browseClose as the button that sets DialogResult to this.print. The library now exposes UserPaperSize directly under SOLRIFEN.UI.Common. Its ToolButton members are named Print and Close, and other forms already use Close. The old references no longer resolve, so the build breaks.

The fix is a straight rename: point PaperType at SOLRIFEN.UI.Common.UserPaperSize.A4, and swap in ToolButton.Print and ToolButton.Close. I keep the behaviour the same, so A4 stays A4, the print button stays hidden and close still returns this.print. Other forms in the same effort map PurchaseDocument to Other, but this one only uses A4, so no mapping choice is needed here. The cast of itemIndex to ToolButton probably still lines up with the new enum values, though that needs a look. A check should confirm the form builds, opens on A4 without a print button, and that closing sets DialogResult from print.